The HTTP message classes need to produce correct responses when the library runs on the desktop .NET runtime, not only on the phone. Today the header lines of requests and responses end with the platform's newline. On systems where that is a bare LF, clients never find the blank line that ends the header. File responses also do not record how many bytes they will send, so the server cannot bound the file body. One header enum name also fails to compile there. Status line, headers and the blank line should end in CRLF on every platform, and file downloads should arrive intact with a matching Content-Length.

Every GetMessageAsString override builds the message with StringBuilder.AppendLine: the first line, each HttpHeader from GetHeader(), then an empty AppendLine for the separator. The comment in the first one admits this only works because Environment.NewLine happens to be CRLF on the phone. Under a test host on another OS it becomes "\n". A client that looks for CRLF CRLF, as the new server test does, then fails with "no CRLF CRLF after the header". The status line in the response that prefixes "HTTP/" has the same problem. So the fix is to stop depending on the platform and write "\r\n" explicitly after the first line, after each header, and for the blank line, in all four overrides.

I could change only the one override the test hits, but the four copies are the same pattern, and leaving any of them on AppendLine just moves the bug. Changing Environment.NewLine is not possible, and a shared helper would be a bigger refactor than I need. Appending the literal keeps each method readable and matches what the comment already claims. The body lines that still use AppendLine(_body) and AppendLine(Body) are a separate concern from the header framing. I am not touching them here, and the first comment should be trimmed so it no longer credits AppendLine for the CRLF.

The file responses need more than line endings. The server's SendMessage sends the header text and then the FileStream for ContentLength bytes, or to the end of the stream when the length is unknown. Both SetFileStream variants set the Content-Length header from value.Length, but they never set the ContentLength property. So I assign ContentLength = value.Length next to the header in both. The existing comment already notes that a stream which cannot seek throws on Length, and that stays true. Separately, the switch in the request header setter uses HttpRequestHeader.TE, which the desktop enum spells Te. I rename the case; the header text written stays "TE".

A test should start a real server on loopback port 0 and answer "/" with a file response over a 200000-byte MemoryStream. It should assert that the reply starts with "HTTP/1.1 200 OK\r\n", carries the Content-Disposition filename and "Content-Length: 200000" as CRLF-delimited lines, and has a body equal to the data byte for byte. It should also check that other paths get a 404 with a CRLF status line and that a null stream gets a 500.